The end-of-level screen code is hard to follow and out of step with the rest of the project. The pop-in effect that the result panel, counters, buttons and caption use is referred to by an unclear one-letter type, while the generic tap button uses a separately named type for what looks like the same effect. The platform utility and player-pref check helpers are also still called by older names. Every screen that uses these should refer to them consistently, by readable names, and the level-done flow should behave exactly as it does now.

In g_TargetNumber, the level-done flow fetches a component of type `d` from many objects. `Start` grabs it from `LevelDone` and `NewHighScore` into the public fields `LevelDoneBoing` and `NewHighScoreBoing`. The code that finishes a level gets it from `Frame`. `ShowTofuCounter`, `ShowRetryButton`, `ShowNextButton` and `ShowNapis` get it from their objects, and each then calls `Boing()`. The score submission puts `NordeniaSystemUtils.GetBuildVersion()` into the "build" field. The save path calls `MooniacsSecurity.CheckInvalidPlayerPrefsIntCritical` for "TotalScore" and "TotalTofu", and `MooniacsSecurity.PostInvalidPlayerPref` when a level's Vector3 is unverified.

The trouble is naming. `d` says nothing about what the component does. button_generic_tap holds the same kind of reference as a `ButtonBoing`, and button_generic_toggle holds a `d`, so one visual effect goes by two names. The utility and security helpers carry names that do not match the rest of the code base. I want a single, descriptive pop-effect type, `BoingEffect`, used by every caller, and the two helpers referred to by their current names, `BjjSystemUtils` and `SyrorexSecurity`.

I am renaming and pointing everything at one type. I considered keeping `d` and `ButtonBoing` as thin subclasses or aliases of the new one, but that keeps both confusing names alive, and `GetComponent<T>` lookups against a base type would still only match if the prefabs carry the right script. It is cleaner to have every call site ask for `BoingEffect` by name. The same goes for the helpers: no forwarding shims, just direct calls under the new names.

Edge cases. `GetComponent<BoingEffect>()` returns null if a prefab still carries the old script, and every local lookup here calls `Boing()` straight after without a null check. So the scene objects (`Frame`, the counters, the buttons, `NapisObject`, `LevelDone`, `NewHighScore`) need a look to be sure they hold the renamed component. Unity ties a MonoBehaviour to its script asset, so the class name and file name probably need to match. `LevelDoneBoing` and `NewHighScoreBoing` are public, but `Start` overwrites them, so a stale inspector assignment should not matter. In the save path, the boolean returned for "TotalScore" still decides whether the new best in `levelData.z` is written. I need to make sure the renamed helper returns the same results in the same cases, so that branch behaves as before. The "TotalTofu" call ignores its return value, as it does now.

Other files change with this one. button_generic_tap and button_generic_toggle switch to `BoingEffect`. AchievementsManager, button_reset_user_data, button_save_wallpaper and button_followup_social switch to `SyrorexSecurity` or `BjjSystemUtils`. button_reset_user_data also swaps its `ad` delegate for `CallableAction`. `SyrorexSecurity` gets its own file, with `doXor`, the prefs check, `PostInvalidPlayerPref`, `ResetAll` and `AfterResetAllData`. I still need to search the project for any remaining use of `d`, `ButtonBoing`, `NordeniaSystemUtils` or `MooniacsSecurity`, because one leftover reference breaks the build.

A test should first pin down that the project compiles with no references left under the old names. It should then check that finishing a level pops the frame, the tofu counter, the high-score counter when a new best is set, the retry and next buttons, and the caption, with no null reference. Finally, a save with a valid "TotalScore" should still update the stored best and post "new_high_score", and the "build" field should carry the same value as before.